The multiplayer mission definitions no longer build against the current gameplay APIs, which blocks building the game. The Zombie Survival, Wave Survival and Multiplayer Teaser online modes tag their net data with a scenario kind the scenario enum no longer offers. The online Gladiator setup passes its total entity count as the wrong numeric type. The escort and wave procedural spawns pass their two density arguments in a form the spawn action no longer accepts. These definitions should compile again, and each mode should keep the same scenario, player counts, entity totals and spawn densities it has today.

Right now the online mission initializer builds each multiplayer mode and hands it a NetGameData. ZombieOnline, WaveOnline and MultiplayerTeaser all use ScenarioType.WaveSurvival. GladiatorOnline is built with team and teams, both ushort and both 4, and the product is cast back to ushort to give the total entity count of 16. The two ASpawnProceduralEntity actions, "escort" for the friendly faction and "wave" for the enemy faction, pass DensityType.Five twice, just before the trailing null.

All of these references have drifted from the APIs they call. The other mission files are being aligned at the same time: the die delegate becomes an EventManager.OnDeathEvent, TTime loses its second argument, and the spawn helpers use a faction parameter name. So the problem is mismatched signatures, not behaviour. The scenario enum probably only has a Survival member that covers wave-based modes. CreateGladiatorMission's entity-count parameter is apparently a byte, so a ushort won't convert implicitly. ASpawnProceduralEntity seems to take plain integers for the two density slots, not a DensityType.

I want to match each call site to the API as it stands, not add back the old names. I could add a WaveSurvival alias to ScenarioType, or an overload of ASpawnProceduralEntity that takes DensityType, and the code itself almost invites that. But it would keep a second vocabulary alive for one file, while the rest of the mission code is already moving to the current names. Switching the three NetData calls to ScenarioType.Survival keeps the mode, the Coop type, the player counts (8, 4 and 3) and FactionType.Runners as they are. I'm leaving the local team and teams variables as ushort because they also feed the later parameters. Only the product changes, cast to byte, and I'll update the comment beside it so it says byte and not ushort.

For the byte cast, 4 * 4 = 16 fits easily, so nothing is truncated. If someone later raises team or teams so the product goes past a byte's range, the explicit cast would wrap quietly, so it's worth keeping the comment accurate. For the densities, passing 5 only keeps behaviour the same if the spawn action reads 5 the way DensityType.Five used to map. I still need to check how that parameter is used inside ASpawnProceduralEntity before I rely on it. SageChance, VeteranChance and MaxEntityClamp of 12 in the initializers stay exactly as they are.

Beyond this file, I still need to look at whether anything else references ScenarioType.WaveSurvival. Lobby filtering, matchmaking or UI labels might switch on the scenario type, and they would need the same rename. The other changed mission files handle their own signature fixes. Any place that calls CreateGladiatorMission or ASpawnProceduralEntity with the old argument types probably needs the same treatment.

A test should first check that the project compiles. After that it should pin down the data. ZombieOnline, WaveOnline and MultiplayerTeaser should report ScenarioType.Survival with their player counts unchanged. MultiplayerTeaser should stay invisible. GladiatorOnline should have 16 total entities and ScenarioType.Deathmatch. Both procedural spawn actions should end up with the same density and clamp settings as before.